The LXO exporter writes vertex normals keyed by the normal's own index as if it were a point index. When normals and points are numbered differently, normals land on the wrong points or on points that do not exist. Each face vertex should carry the normal it actually references, and the tests should verify this.

The exporter's vert_normals VMAP loop runs over normlen and writes each normal keyed by its own index (count). That only works if normal index equals position index, and P3D MLOD normals are indexed separately from points. The face vertices already hold both a PositionIndex and a NormalIndex, and the UV map is written per face vertex. So I'll walk faces and their vertices the same way. For each vertex I write PositionIndex as the key and Normals[NormalIndex] as the value, and I skip any vertex whose normal index is outside 0..normlen. Points shared by several faces get one entry per face vertex. That repetition is what the test should show. I can't just remap indices up front, because one point can carry different normals in different faces.

In the test, I read the NORM VMAP and collect the point index from each 14-byte entry after the 20-byte header. The expected sequence for the fixture's faces is 0,1,2,3,0,1,2,0,2,3. I'll also check that the float at offset 6 in each entry is 1. Separately, PTAG assignment gives faces in a LOD without components Group + 2, which points at a group tag that isn't there. I'll use the "Default" tag 1 when grouplen is 0.